The earthquake trigger script, like several other level scripts, is hard to read. It spells out full namespace paths for everyday engine types and calls, such as finding objects and destroying them. It wraps simple counter decrements in explicit overflow checks and casts plain integer literals to float. None of this changes what the quake does, but it hides the logic and makes the scripts look inconsistent. I want the script to read like ordinary idiomatic Unity C#, with gameplay behaviour exactly the same: the same objects looked up, the same order of effects, and the same four-second crack delay.

Right now Awake looks up eight scene objects, from "Fuel Car" to "EarthQuakeTrigger", through the fully qualified UnityEngine.GameObject.Find. When the player first enters the trigger while canShake is true, OnTriggerEnter decrements ExplodeOnImpact.EnemiesRemaining with checked(EnemiesRemaining - 1). It then clears canShake and toggles renderers and colliders, and destroys the monkey and the stand through UnityEngine.Object.Destroy. After that it plays the fuel car audio, sets the static quake flags, and waits WaitForSeconds((float)4) before playing the crack sound. The class already uses MonoBehaviour, Collider and WaitForSeconds without a prefix, so UnityEngine is almost certainly imported and the prefixes add nothing. Destroy is an inherited static on Object, so a bare call inside the MonoBehaviour binds to the same method. The literal 4 converts to float implicitly. I should still check that no class named GameObject in the project could shadow the engine type once the prefix is gone.

The one change that is not purely cosmetic is dropping checked. With checked, an overflow on the decrement throws. A plain decrement in the default unchecked context wraps instead. Only reaching int.MinValue could tell the two apart, and an enemy counter never gets near that. I'm fine treating them as equivalent, but I'll say so rather than call it byte-identical.

I'm simplifying rather than doing something bigger, like caching components or replacing the Find strings with serialized references, because the goal is readability with zero behavioural risk. Rewiring references would mean scene edits. The same cleanup belongs in the sibling scripts that carry the same habits: CavernDoor, DetonateButton, CavernRedButton, CavernButtons and BoulderCode. Where those scripts write negated constants as a multiplication by -1, I'll turn them into plain negative literals. For a check afterwards, a play-through should show EnemiesRemaining dropping by exactly one on the first player entry and not on later entries. The monkey head and stand should disappear, and the crack sound should still play after the four-second wait.